A patient payment (PatientMoneyTransaction) cannot currently tell what was paid out of it. We need to see, from a single payment, which operation-record receipts, sales-bill receipts and patient bundle payments drew on it. This matters for tracing patient money, and especially for settling and cancelling patient bundles.

Right now PatientMoneyTransaction carries only scalar links, such as VisaClinicMoneyTransactionId, RefundClinicMoneyTransactionId and PatientVisaTypeId. It has no collections pointing back at the records that consume it. The bundle work is adding PatientBundlePayment collections on PatientBundle, and a settlement preview needs totals paid by cash, visa and package. To reach those from the payment side, the transaction needs inverse navigations. I'm adding List properties for OperationRecordReceipt, SalesBillReceipt and PatientBundlePayment, each initialised to an empty list so callers never hit null. That also needs usings for the OperationRecordSection, PatientBundleSection and Sales namespaces.

I prefer navigations over ad-hoc joins on foreign keys because EF can then Include them and sum over them, the same way the bundle helper already does. I still need to check the model configuration. Each child type probably has a PatientMoneyTransactionId foreign key. If it does, EF should pair the navigations without a duplicate shadow key, and no migration should create extra columns. A test should pin down that loading a transaction with Include returns its receipts and bundle payments.